Many source files carry stale `using` directives for namespaces they no longer reference. These produce IDE and compiler warnings, clutter the headers, and add needless coupling to other projects. The unused imports should be removed, with no change in behaviour.

In this file the header imports BrivoLio.Common, BrivoLio.Localization, EVDEFEN.Processor.ProcessEntity, the DataFabric client TransportModel.Parameters namespace, and the Gds.Tickets and Gds.Tickets.Impl namespaces. I believe nothing in the file body resolves a type through any of them. The rest stays: BrivoLio, BelbeRix, NodaTime, Processor.Attributes, the DataFabric Comparer, Gds and History namespaces, and the history namespaces under Conditions and WF. Other files across the solution get the same treatment, so this is a broad cleanup and not one targeted fix.

Removing only what is actually unused is safer than sorting or regrouping the usings, because it keeps the change small and reviewable. The main risk is extension methods. An import can look unused yet still supply one, so I should remove these through the IDE's unused-using analysis rather than by eye. Aliases count as well. No test applies here. What matters is a clean build with no new errors and fewer unused-using warnings.